Updating an invoice through FacturaManager.UpdateFactura loses data that the call does not pass in. The clearest case is the flag marking an invoice for e-mail delivery: an invoice whose user has an e-mail address stops being marked for e-mail after an ordinary update. An update should change only the amounts, number, user and billing it receives. Everything else on the stored invoice, including the e-mail flag, should stay as it was.

UpdateFactura currently creates an empty Factura, calls SetId(id) on it, and then applies the passed values: consumption amount, total consumption, expense amount, total amount, number, user and billing. Any column it does not receive, such as usuario_con_email, probably keeps whatever default the new object starts with, and the save then writes that default over the stored value. That is the cause. The fix is to call factura.LoadFactura(id) in place of SetId(id). The object then starts from the persisted row, and only the given fields are overwritten. I prefer this to adding an e-mail parameter to UpdateFactura, or to recomputing the flag from the user. Either of those would change the signature or duplicate a rule, and would still leave any other unlisted field exposed to the same loss. One side effect: LoadFactura fails for an id that no longer exists, as the existing LoadFactura error checks show, so an update of a missing invoice now fails at the load step. That seems right, but I still need to check how those errors come back through UpdateFactura's result.

For the test, I extend J89_ConsultarFacturas. Ana is created with an e-mail address so her invoice starts marked for e-mail. I call UpdateFactura with a new total of 160. Then I query the factura row and assert that usuario_con_email is still true where total_factura is 160. That proves the update was written and that the flag survived. This runs before the existing delete steps, which stay as they are.